Every job test class repeats the same private Sql helper, which opens a connection and returns the scalar of a text command. It is duplicated across a dozen files, so any fix to how tests seed rows has to be made everywhere. One shared helper is wanted instead.

Each test class, including CachedOperationsJobTests, defines its own Private Shared Function Sql. Each copy opens a connection from DataUtility.CreateSqlConnection, builds a text command through DataUtility.CreateCommand with no transaction and a timeout argument of 0, and returns ExecuteScalar. The copies are identical. Callers depend on that return value in places: InventoryJobTests calls ToString on the result of a GROUP_CONCAT, and helpers like SeedForecast and CountVariances are built on Sql. So the shared version has to keep the same signature, take a String and return an Object, and keep the same behaviour.

I remove every local copy and leave the bare Sql(...) calls in place. That only compiles if one accessible Sql is in scope for every class. The simplest way to do that is probably a Module in the test project, or an Imports of a shared class in each file. I still need to check which of these the project uses and that no class ends up with two candidates. The existing tests already exercise the helper heavily, so a clean build plus the current test run pins this down. No new test is needed.